When an appraisal is opened, the generic notes it fetches are only checked for a "RoleModels" note. Its introduction is never filled in, and the rest of the loading never follows. The appraisal should load fully, with its introduction, sections and answers, so employees can work on it and submit it.

Right now the callback for "Get_Generic_Notes" in the constructor reads the notes as GenericNote and sets SpamSections to true when one contains "RoleModels". A bare catch hides any failure. Nothing else happens, so aav_Assign.Introduction stays empty. Probably the follow-on "Get_Generic_Link" call and whatever loads from it never run on this path, which would leave the page without its questions and actions.

GetAppraisalIntroductionEvent already handles these notes. It sets Introduction from the first note and then chains into "Get_Generic_Link", so I route the callback there, passing resx, DataManager, aav and g_Main. I move the RoleModels check into that method. It becomes a plain assignment that is false when l_Notes is null or has no matching note, rather than only ever being set to true. Without the local try/catch, I still need to check how that method copes with a failed read. A test should open an appraisal as the employee and wait until the "Submit to Manager" button appears.